When the capture area is picked on a display with scaling above 100%, the recording does not match the area drawn on screen. The top-left corner lands in the right place, but the width and height come out too small, so part of the selection is cut off. This happens both when the area is first chosen and when it is moved or resized. Separately, the audio extraction step can hang when ffmpeg writes a lot of diagnostic output. The recorded area should match the visible selection at any scaling, and extraction should finish.

Both places that set the capture rectangle, the first selection and the later update from left/top/width/height, pass only the origin through PointToScreen. RecordLeft and RecordTop therefore come out in physical pixels, but ScreenWidth and ScreenHeight are just the logical width and height cast to int. gdigrab works in physical pixels, so at 150% a 400×300 logical selection should be 600×450 but is captured as 400×300. The existing comment even admits this. I plan to convert the opposite corner (x + width, y + height) with PointToScreen as well and take the size as the difference between the two converted points. I could instead multiply by a DPI factor read from the presentation source, but PointToScreen already does the device transform for the origin, so using it for both corners keeps the two ends consistent with no second source of scale. The even-dimension step still runs afterward, so an odd physical size such as 601 still drops to 600. Truncating the difference between the two converted points can lose up to a pixel, which is fine. The other window that builds a rectangle the same way needs the same fix.

For audio extraction, the process is started with RedirectStandardError = true, but nothing reads the stream before WaitForExit(30000). If ffmpeg fills the stderr pipe, it blocks and the wait just runs out. Draining stderr with ReadToEndAsync before waiting lets the process finish. The other file's extraction needs the same read.

A test should check that at 100% scaling the size equals the logical size rounded down to even, and at a non-integer scale it equals the scaled size, again forced even.